The CopyMemory overload that takes an int destination and a string source does not write the string's bytes to the address the integer holds. Callers pass an address they own and expect cbCopy ANSI bytes of the string to appear there.

Today the helper copies the string to unmanaged ANSI memory with StringToHGlobalAnsi. It then takes the destination pointer from gcHandlehpvDest.AddrOfPinnedObject(). That pins the int parameter itself, so kernel32 CopyMemory writes into the pinned storage of that integer value and not into the memory the integer points to. The caller's buffer is never touched. On top of that, any cbCopy larger than the size of an int writes past the pinned object. The fix is to treat hpvDest as what it is, an address, and build the pointer with new IntPtr(hpvDest). I will also correct the doc comment so it states the copy direction.

The handle that pins the destination probably has no purpose after this. Its allocation and release in finally still need a look before I remove anything. Because the address is an int, a 64-bit address cannot be represented, and a zero or invalid value will fault inside CopyMemory. The read-back into hpvSource stays where it is. A test should allocate an unmanaged buffer, pass its address as an int, and check that the first cbCopy bytes match the ANSI form of the string.